The PDF print path has its own private routine for turning a decoded page into a GDI+ bitmap. The same conversion is probably needed, or already repeated, elsewhere in the product. The print code should rely on one shared conversion so that pixel format and resolution handling stay consistent everywhere and printed output does not change.

Today the page iterator disposes the previous pdfPage, fetches the next one with decoder.GetImage(currentIndex), and passes pdfPage.Bitmap to a private static ToBitmap. That helper builds a Format32bppArgb Bitmap of the image's pixel size. It sets the resolution from HorizontalResolution and VerticalResolution, locks the bits for writing, and calls CopyPixels with the stride and a buffer size of stride times height. It unlocks in a finally block. None of this is specific to printing, and a private copy inside a nested print class probably drifts from other IBitmapImage-to-GDI conversions. So I am moving the conversion into a shared DcBitmapFactory.ToDrawingBitmap and calling it here, rather than promoting this private helper to internal in place.

The shared method has to keep the exact behaviour the print code depends on: a 32-bit ARGB format, the page's DPI carried over so scaling on the page stays right, and UnlockBits even when CopyPixels throws. Other callers that convert the same way probably need to switch too, and I still need to look for them. A test should convert a known IBitmapImage and check the size, the pixel format, the resolution and a few pixel values.